On several event and post pages, a push notification plays its sound more than once. Each time the user comes back to a page, the sound repeats one more time. Pages should play the notification sound exactly once per incoming notification, no matter how often they have been shown. Leaving a page should also stop it from reacting to notifications.

In OnAppearing this page attaches an anonymous delegate to CrossFirebasePushNotification.Current.OnNotificationReceived, and that delegate calls DependencyService.Get<ISound>().MakeSound(). Nothing ever detaches it. The plugin's Current is probably a long-lived singleton, so every appearance adds another handler and the old ones stay. After the page has been shown N times, one notification triggers N sounds. A lambda cannot be unsubscribed because it has no stable reference. So I am moving the body into a named instance method, OnNotificationReceived(object, FirebasePushNotificationDataEventArgs). That type needs the Plugin.FirebasePushNotification.Abstractions using.

The fix subscribes the named handler in OnAppearing and removes it in a new OnDisappearing override that calls base first. I could instead guard the subscription with a flag, but that would keep the page alive and ringing after the user navigates away. Pairing appear with disappear is the cleaner lifecycle. The other pages have the same lambda pattern and get the same treatment. Where a page already overrides OnDisappearing, I add the unsubscribe there. A test should navigate to the page, away, and back several times, then check that one notification produces one MakeSound call, and none while the page is hidden.